The controllers and services carry many `using` directives that nothing in those files references anymore. This leaves namespaces that no longer exist or are unused, and it clutters the headers. The goal is to remove the dead imports so every file still compiles and behaves exactly as it does now.

This controller, in the QuestionnaireStudioPro.Controllers namespace, imports Services.Editor, Services.Managers (under both the Zenmeza-prefixed and the unprefixed root), Zenmeza.QuestionnaireStudioPro.Extensions, Services.Storage and QuestionnaireStudioPro.Utils. I believe no type or extension method from these is used in this file. The same pattern runs through the other controllers and services. They pull in namespaces such as ViewModels, SqlRepository, Resources.Labels, SignalR and Infrastructure.Extensions, and some of these may not even exist in the solution anymore. I only delete imports. I do not add shims or stub namespaces, because the code doesn't need them.

The main risk is extension methods and name collisions. Dropping an Extensions or Utils namespace can quietly change which overload binds, or stop an extension call from compiling. So I rely on the compiler and the IDE's unused-import analysis, not on reading the code by eye. A clean build with no new warnings, plus the existing test suite passing unchanged, is what should pin this down. No behavior should change.